When "Seuillage dessin" is chosen, drawing should begin with the pen "M", the first of the sketch marks ("M", "M'", "E"). Today the mark selector probably does not keep the order the marks are given in, so drawing can start with a different mark.

The sketch mark selector GUIMstrDrawOnPBSketch is a TRGUIMultiStr built from "M", "M'" and "E". Its change handler is the same TRGUINudDrawOnPBSketchSizeAction used by the size control, and that handler probably turns the selected position into DrawOnPB's TypeMark. My guess is that TRGUIMultiStr sorts its strings by default. Sorted, "E" would come before "M", so the first entry, and with it the starting pen, would no longer be "M".

I plan to call SetForceNoSortOrder(true) before Init, so the list keeps the given order before it is filled. I could instead reorder the array or remap indexes in the handler. Both would tie the mark order to how the control sorts, which is fragile. I also need to check whether the handler's mapping assumes the given order. A test should choose "Seuillage dessin" and assert that EnableDraw is true and that TypeMark is 1, the first mark.